Network messages are tagged with a leading type byte, but different parts of the game take that byte from different, unrelated enumerations: voting uses one, client player input another, bag weapons a third. Nothing stops two of them from using the same number, so the receiver cannot reliably tell which message arrived. Vote messages (start request, vote started, a cast vote, vote ended) should use one shared set of message identifiers that every sender and the receiver agree on. That way each packet is dispatched unambiguously, and adding a new message cannot silently clash with an existing one.

Every vote message in this class begins with a byte cast from `PacketType`. A client asking the host to start a vote writes `PacketType.StartVote`. The host announcing a running vote writes `PacketType.VoteStarted`. A cast vote is `PacketType.VoteSent`, and the result is `PacketType.VoteEnded`. Elsewhere, the player controller writes `ClientPlayerMessageType` values and the bag weapon writes `NetworkMessageType.WeaponFire`. They all go through the same `Network.PacketWriter` and are read back by one reader that looks at the first byte. With separate enums, nothing keeps their numeric values apart. A vote byte probably overlaps some input or fire byte, and then the reader has to guess from context or misroutes the packet.

The fix is for every sender to draw its leading byte from one enumeration, `NetworkPacketType`, that the network layer also dispatches on. I could instead keep the per-area enums and add a category byte in front of each message. That makes every packet one byte larger, including high-frequency input updates, and needs a two-level dispatch. A single flat enum keeps packet sizes and payload layouts exactly as they are and only changes where the tag value comes from.

While moving the vote messages over, I'm picking names that say what each message is. The client-to-host message becomes `VoteStartRequest`, because it asks the host and does not itself start anything; the host still decides through `StartVote` and then broadcasts `VoteStarted`. `VoteSent` becomes plain `Vote`. `VoteStarted` and `VoteEnded` keep their names. These are the only changes in this class. The bytes after the tag stay in the same order: the `VoteType` byte, the starter's `NetworkId` as UInt16 in `VoteStarted` and the target's for kick votes, `scenario.WriteToPacket` for scenario changes, and a bool for a vote or a result. The destinations stay the same too: `SendDataTo` the host for requests and `SendDataToAll` for everything else, all `ReliableInOrder`. The host path, where the local player calls `StartVoteKickPlayer` and its siblings directly without sending a request, is unaffected.

The tag is written as a single byte, so the combined enum must stay within 256 values. That is now a shared budget across all message kinds, not one per area. The readers must also switch to the same enum and consume the payload in the same order. If any reader still compares against an old enum value, it will silently fail to match, so I need to check every place the reader dispatches on the tag, not just the senders.

Beyond voting, the same switch is needed wherever a tag byte is written. That includes the level start and match-end broadcasts, the client controller's fire, input, aim angle, weapon slot, bag and state messages, and the bag weapon's fire message. Once nothing references `PacketType`, `ClientPlayerMessageType` or `NetworkMessageType`, those enums can go, so a stale value can't creep back in.

A test should pin down that the enum's members all have distinct values and fit in a byte. It should also round-trip each vote message: write a `VoteStartRequest` for each `VoteType`, and likewise `VoteStarted`, `Vote` and `VoteEnded`. Feeding each one to the packet reader should reach the matching handler with the same vote type, network ids, scenario and bool that were written. A kick vote should arrive with the correct starter and target.